Several test suites build enemies and scene objects with their own helpers instead of the ones the game's scenes use. The credits tests, for example, hand-copy the patrolling enemy's body and boxes, and the boss and enemy tests each have their own object and enemy builders with different argument orders. These copies drift: the credits copy leaves the hit boxes at default size. I want tests to build enemies and plain objects through the same scene-building code the levels use, so a test enemy has the same body, layer and boxes as a real one.

Right now `CreateEnemyPrefab` does everything inline. It creates the "Patrolling Enemy" prefab through `Host.Prefab`, puts it on `EnemyLayer`, and adds a fixed-angle `Rigidbody2D` and a non-trigger 0.3 x 1 box. It then adds "Hit Box" (1.2 x 1.2) and "Ninja Damage Box" (0.8 x 0.8) trigger children, adds the `PatrollingEnemy` component, and optionally adds a spirit pooler. The small helpers it uses (`Obj`, `Rect`, `Box`, `Ticker`) are private to `Scenes`. So tests that need a Flower, Climber, MuroShell, CoreDamageTarget or CreditsMuro cannot reuse any of this, and each test file has grown its own `Obj`/`NewEnemy`/`Enemy<T>`/`Child` variants.

The root cause is that the enemy body setup is tied to one component type and to prefab creation. Tests need the same body on a live object at a chosen position or under a chosen parent, with a different `Enemy` subclass. I'll pull the body setup into a generic `CreateEnemy<T>` constrained to `Enemy`. It takes an already-created GameObject, so the caller decides whether that is a prefab from `Host.Prefab` or a live object made with `Obj` at some position and parent. It returns the added component. `CreateEnemyPrefab` then reduces to calling it on the prefab and adding the spirit pooler, parented under `enemy.transform`.

I considered having the helper take a name, position and parent and create the object itself. But then prefabs would need a second path, and callers like the boss cockpit's weak point, which sits under another transform, would need more parameters. Passing the GameObject keeps one code path. I'm adding one knob, `triggerBody`, defaulting to false. The boss shells and the weak point shouldn't physically collide, so their body box should be a trigger. Those tests can set `rigidbody2D.isKinematic` themselves rather than me adding another flag for a case only they have.

`Obj`, `Rect`, `Box` and `Ticker` become public so tests can use them via `using static Scenes` and drop their local copies. That means call sites must follow `Obj`'s parameter order: name, parent, local position, layer. The test-local versions put position before parent, so every call in the enemy and boss tests has to be rewritten, not just renamed. Calls that passed `Vector3.zero` and no parent collapse to just the name. There is one behavioural difference to watch. The credits test's `Child` copied the parent's layer, while `Obj` defaults to layer 0. So the credits text pooler and the title and name children now land on layer 0. That is probably fine, since they aren't raycast targets, but it's worth a check when the credits tests run. The shared test base probably still defines `NewEnemy`, `Enemy<T>` and its own `Obj`. Those need removing or reconciling so they don't clash with the statically imported `Scenes.Obj`.

While here, `CreateLevel1` and `CreateLevel2` are one-line wrappers over `CreateLevel`. `Register` already uses a lambda for the map, so I'll register the levels the same way with the same arguments, (30, 12) and (45, 12, 28), and drop the wrappers. I need to confirm nothing else calls them by name.

For tests, the existing suites are the check. The Flower test should still turn and shoot at the hero. The patrolling enemy should still turn at the wall and at the floor's end. The climber path assertions should be unchanged, and the boss and credits flows should still work with the shared builder. The credits muro in particular should now expose the sized hit box, so cursor hits behave as they do on a level enemy.